Several names in the codebase are misspelled: the view-model instance cache field `_intanceList`, the `GryScale` image extension, `GetNestedExepction`, and a crop variable misleadingly called `marginWidth`. They make the code harder to search and read. Fix the spellings everywhere without changing behaviour.

In this view-model locator, the cached instances live in a private field spelled `_intanceList`. The `InstanceList` property wraps it through `_singleton`, and the lookup loop and the add-to-cache path in the resolving method also read it directly. The typo is only cosmetic, but a search for "instance" misses it. I am renaming it to `_instanceList` at every use. The field is private, so nothing outside this class can depend on the old name. The design-mode and `reuseInstance` conditions, the `is T` matching and the caching stay exactly as they are.

The same cleanup covers other files. `GryScale` becomes `Grayscale`, `GetNestedExepction` becomes `GetNestedException`, and `marginWidth`, which holds the left margin, becomes `leftMargin`. Both public methods are called from view models and tests, so every call site has to change along with them. The existing tests should still compile and pass with the new names, which shows that behaviour is unchanged.